The direct charge part number search test builds its own direct charge and repair field by field, duplicating setup that the sublet tests already have. That copy can drift from the shared setup. The test should reuse that setup so the fixtures stay consistent.

DirectChargePartNumberSearchCountsEachIssueOnce currently creates a DirectCharge for the new asset by hand. It sets department, shop, in-date, bill code, status and the description "Searched", then saves. It then builds a DirectChargeRepair on that document with an open status, reason, schedule and the BrakePads action. SubletTests already has NewDirectCharge(assetID) and NewDirectChargeRepair(directCharge) doing this kind of work, but both are private, which is probably why the setup was copied. Making them internal lets this test call them directly. That is simpler than adding a second shared fixture class or keeping two copies in step.

The risk is that the helpers do not set exactly the same values. In particular, the "Searched" description may not match, and the repair needs the BrakePads action. I still need to check both helper bodies and confirm that the search asserts only on the part number and the issue totals, not on the description. The test should still pin down that two issues of the part, 2 at 10.00 each, count once for 40.00.